In the plugin install flow of the settings control, the local variable holding the installer window is named `deinstallerview`, though this path installs a plugin. The misleading name makes the code harder to read. It should be renamed to match the install flow, with no change in behavior.

The install handler builds a `PluginInstallerDeinstallerViewModel` from the installer and wraps it in a `PluginInstallerDeinstallerWindow`. It holds that window in a local called `deinstallerview`. It then closes the window on `InstallCancel`, calls `installer.Start()` from the window's `Loaded` event so the install only begins once the progress view is visible, and shows it with `ShowDialog`. The window type serves both directions, so the name probably came from a deinstall path. Here it suggests the wrong operation.

I'll rename the local to `installerview` and update all four places that use it: the initializer, the cancel lambda, the `Loaded` lambda and the `ShowDialog` call. I'm not renaming the shared window or view-model types, because both flows use them. Since this is a local rename, nothing outside the method is affected. Behavior stays the same, so no new test is needed beyond the build succeeding.